In the dataset-loading loop of MultyLoadDataSet, the local variable holding each matched trackable's GameObject has a short, unclear name, `dug`. That makes the loop hard to follow when reading or extending it. It should get a descriptive name that says it is the image-target object, with no change in behaviour. Similar unclear local names in other scripts are being cleaned up as part of the same work.

The loop walks the trackable behaviours. For each one whose Trackable belongs to the loaded dataSet, it takes the GameObject into a local called `dug` and renames it to TrackableName, which name-based matching relies on. It then adds MelroliaImageTrackableEventHandler, TurnOffBehaviour and TrackImageListenner, each only if GetComponent returns null, so loading a set twice does not duplicate handlers. Nothing in that logic is wrong. The only problem is that `dug` tells a reader nothing. I'll rename it to `targetObj` at every use inside the if block and leave the null checks, the rename and the comments exactly as they are.

The variable is local to that block, so nothing outside it is affected and no callers need updating. I'm making similar local renames in the other scripts in the same pass. A test isn't really needed. A quick check that loading a dataset still renames targets and attaches each of the three components once, including on a repeated load, would confirm behaviour is unchanged.